Uninstalling Garvidor leaves file associations broken. For an extension whose default class under the user's Software\Classes still names the Garvidor ProgID, the ProgID is deleted but the extension keeps pointing at it, so those files open with nothing. Several extensions the installer probably registers, such as .yaml, .htm, .ts or .tsv, are also not cleaned up at all. After uninstall, no extension should point at a removed Garvidor class. Defaults that the user or another program set must stay as they are.

Right now the deep-clean loop walks a fixed list of extensions. For each one it deletes the ProgID "Garvidor" plus the extension under both HKCU and HKLM Software\Classes, then clears OpenWithProgids and OpenWithList. It never looks at the default value of the extension key itself. If HKCU\Software\Classes\.yaml says "Garvidor.yaml", that value survives and names a class that no longer exists. The list is also shorter than what the installer probably writes. Missing from it are .tsv, .ico, .avif, .htm, .xhtml, .markdown, .log, .jsx, .ts, .tsx, .java, .cpp, .c, .xml, .yaml and .yml, so their ProgIDs linger too. I should check the list against the install side.

I won't delete the whole extension key, because it can hold other programs' OpenWithProgids and data. I also won't blindly clear the default value, because the user may have picked another handler. So I open the HKCU extension key writable and read the default as a string. I delete that value only when it exactly equals our ProgID. A missing key, a non-string value or a different name means I leave it alone. DeleteValue with throwOnMissing false, wrapped in its own try/catch, keeps one bad key from stopping the loop. I'm only touching HKCU here, not HKLM defaults.

Tests should seed .pdf with "Other.pdf" and check that it is unchanged. They should seed .yaml with "Garvidor.yaml" and check that the default is gone, and that the Garvidor.yaml ProgID is deleted. Test cleanup has to remove the .yaml key as well.